When the player tries to add the "time" keyword and the attempt is refused (item disabled, or the diary is busy), the current clock value is still marked as used. A later valid attempt at that same clock reading then fails. Only successful attempts should consume a clock value.

In addKeyword, the "time" branch first compares lastTime with the clock TextMesh text and returns false on a match. It then stores the clock text into lastTime right away, before the enabledGO check and the sc.diaryState check. If either of those refuses the call, lastTime already holds the current reading. A retry at the same clock value then hits the equality check and is rejected, even though nothing was ever added. The comment above the branch describes this as intended, but it is the behaviour I want to get rid of.

I keep the duplicate check at the top so a repeat call still returns early. I move the assignment to just after the diaryState check passes. I could instead reset lastTime on each refusal path, but that spreads the logic around and is easy to miss for future checks. The comment needs to say the new order. The assignment still comes before the already-collected check, but "time" skips that check, so it does not matter. A test should disable the item at some clock value, call addKeyword, then enable it and confirm a second call at the same value succeeds. It should also confirm that a third call at that value fails.